Copying DMP documentation from an older record into a new one fails when the older record was created before the GLP-1 receptor agonist and SGLT2 inhibitor medication entries existed. For such records these entries are missing, and the copy throws a null reference exception instead of carrying over the rest of the data. Migrating old documentation should work for these records as well. If the older record has no value for these two medications, the new record's contraindication and prescribed values for them should simply be left empty.

The copy method moves each medication's ContraIndication and Prescribed values from oldDmpDocumentation to newDmpDocumentation. The existing comment already says that GLP_1_Rezeptoragonist and SGLT2_Inhibitor are formerly unknown elements, so the code creates a new DmpMedicationStatus on the target when that side is null. It still reads the source properties directly, though, so an old document that predates these two elements holds null there and throws when dereferenced. The guard covers only the new side. The old side needs the same treatment.

I'll use the null-conditional operator on the old-side reads, so a missing source entry leaves null in the target's ContraIndication and Prescribed. I could wrap each pair in an explicit null check and skip the assignment. But the target object is freshly created in the case that matters, so the outcome is much the same, and the shorter form sits better with the surrounding one-line assignments. This only compiles if ContraIndication and Prescribed are nullable types, which they probably are. Otherwise the result would need a default value. I'll update the comment so it says the old side is checked too. The older medications such as Thiaziddiuretika stay dereferenced directly, since they presumably always exist on stored documents.

A test should copy from an old document where both new elements are null and assert that no exception is thrown, that the target objects exist, and that their two values are null. A second test should confirm that populated source values are still copied across unchanged.